When a shapefile has no .prj, the import asks the user how to handle the coordinate system. If the user closes that notification without picking Assume WGS84, Specify CRS or Abort, the import never finishes and hangs with the shapefile reader still open. Closing the dialog without a choice should end the import the same way Abort does, so the reader is released and callers get a failure.

RequestUserDefinedCoordinateSystem shows a BlockingUserNotification with three actions, each of which completes taskCompletion. Awaiting the notification only shows it, and the existing comment says a dismissed dialog leaves things waiting. So the method goes on to await taskCompletion.Task, and nothing ever completes it. GetFields never returns, and the catch block that disposes the reader never runs. The notification appears to complete with false when it is dismissed, so I can check that result and fail taskCompletion with the same IOException that Abort uses. That way the caller's existing catch and dispose path handles it.

There is one catch. Specify CRS opens a selector, and that selector finishes taskCompletion on its own, either with an SRID or with an IOException when none is chosen. The notification may report false while the selector is still open. I'll add a local flag that the Specify CRS action sets, and skip the abort when it is set. I'll use TrySetException because an action may already have completed the task. The caller's comment needs updating too. The test should write a shapefile without a .prj, dismiss the "Unspecified Coordinate System" notification, and check that GetFields finishes within a timeout and throws IOException.